Collecting a leaderboard event reward can crash when no reward data has arrived, when the awards list is empty, or when the player's score maps to no reward tier. In those cases collecting should quietly do nothing, so the game keeps running.

CollectReward assumes everything is present. It reads rewardDataRoot.awards[0] straight away, asks dataProvider.GetRewardDataLeaderboardPosition for the tier matching data.score, and then uses rewardData.rewardAction to hand the action to actionController at the keep's cell. If rewardDataRoot or its awards list is null, indexing throws. An empty list gives an out-of-range error. If the score matches no tier and the lookup returns null, which it probably does for unranked positions, dereferencing rewardAction throws.

I'll add early returns. One goes before the indexing for a null root, a null list, or a count of zero. Another goes right after the tier lookup if it comes back null. Returning quietly fits the method's void, fire-and-forget shape better than throwing or logging an error here. Tests should cover a null root, an empty awards list, and a score with no tier, and check that HandleAction is never called in any of them. A valid award should still dispatch the action as before.